The Renritia.UI main window source does not compile. Its using directives point at namespaces that no longer exist or that the project no longer references. Enumerations is also imported as if it were a namespace when it is a type. The UI project needs to build cleanly again so the window and its tests can be worked on.

At the top of this file sit a long run of imports: ActiproSoftware.Shared, several Renritia.Companions namespaces, DownloadFile and its sub-namespaces, ReadPCcard, the UI.DataViewer family, UI.ReportsViewer, Common.Security with Policies, ServiceTin, and a TECView alias into DataViewer.Text. These probably are not part of the solution any more, so every unresolved namespace stops the build. `using Renritia.Common.Enumerations` also treats Enumerations as a namespace, but the tests use it as a type (Enumerations.Temperature, Enumerations.Pressure). That means the directive has to be a `using static`, so nested members such as Region resolve without qualification.

I'll trim the imports to what actually resolves and still seems to be used: System, Data, WinForms, the UIStudio Dock and UIStudio namespaces, Excel interop, Renritia.Common, Common.Resources and Win32. I'm not adding shims or stub namespaces to keep the old ones alive. The other UI files are getting the same cleanup, with some Zenith imports replaced by their Renritia equivalents and the rest dropped. I still need to check whether anything in this file's body referenced types from the dropped namespaces, TECView especially. The test that matters is simply that the project compiles and the existing tests run against it.